The GartaVia test fixture wraps the managed plug-in host in a private field, so tests can only reach the loaded plug-in adapter and its recorded states and messages. Anything the host itself offers, such as opening the connection settings property page for a given connection string, cannot be reached from a test. We want tests to be able to drive the settings page end to end. It should show the current login, password, server and port, refuse an invalid port, and hand back an edited connection string once the values are valid.

Today HostedPlugin keeps the ManagedPluginHost in a private readonly field, m_host. It uses that field to load the plug-in, to reach into the host's private m_plugin field so it can record the supported order types, to pump messages in PumpUntil, and to free the plug-in in Dispose. Callers only get Plugin, States, Messages and PumpUntil. A test that wants the host's CreateConnectionSettingsPropertyPage has no way to reach the host instance that is tied to this plug-in load.

I could add a forwarding method on HostedPlugin for the property page. But that would copy the host's surface one call at a time. Making the field public, as a readonly Host, keeps the fixture thin and lets future tests reach other host calls too. Readonly still stops tests from swapping the instance that Dispose frees. Every use of the field inside the fixture moves to the new name: the constructor, the reflection GetValue call, PumpMessages and FreePlugin.

The new test opens the page from the hosted fixture with a demo connection string. It collects the TextBoxes recursively and pins their order and initial text. It checks that a non-numeric port keeps the dialog from returning OK. Then it checks that a valid port lets it accept, with the edited login and port present in Value(). The test needs System.Windows.Forms and System.Collections.Generic imports in its file.